The code that spawns and animates the points of the ringer graph is cluttered with redundant explicit casts. It also names a local `gameObject`, which is confusing next to the inherited member of the same name. Tidy this so it reads cleanly and matches the similar cleanup in the easel, sliding and thermometer scripts. The graph must look and move exactly as it does now.

Today the setup loop places `pointNum` points along x at spacing `lineLen / pointNum`. It casts both `pointNum` and `i` to float, then casts the result of the non-generic-looking `Instantiate` to `GameObject`. It stores the new point in a local called `gameObject`, which probably shadows the component's own `gameObject` property and makes the code harder to read. The update loop also casts `i` to float before feeding Perlin noise for each point's height. None of this is wrong, just noisy. I am renaming the local to `point`, relying on the generic `Instantiate` returning the prefab's type, and dropping the numeric casts.

The risky part is the arithmetic. Dropping `(float)` from `pointNum` only keeps the behaviour if `lineLen` is a float. If both were ints, `lineLen / pointNum` would become integer division: 4 / 8 would give 0 and collapse every point onto the root. So I need to confirm the field types before doing this. `i * 0.3f` is already float math, so that line is safe. The generic `Instantiate` also needs `linePoint` to be declared as a `GameObject`, which is worth a look. A quick check should pin down that point spacing still matches the comment's example: 0 to 3.5 in 0.5 steps for `lineLen` 4 and `pointNum` 8.